The page controls in XConsoleControl are hard to read because of unclear names and needless temporaries. BaseControl keeps the last sub-actions menu in a field called just `cm`. The question page's method that builds the tabs context menu is named `backgroundQuestionTabs`, which tells a reader nothing about what it does, and its doc comment repeats that name. Several small handlers store a value in a local only to use it once on the next line. I want these names to say what they hold or do and the one-shot locals folded away, with no change in behaviour.

BaseControl builds a ContextMenu in its sub-actions routine. It adds the menu items, stores the menu in a private field named `cm`, and passes it to `host.ShowMenu` aligned to the right. Nothing about `cm` says which menu it is, so I will rename it `subActionsMenu`, since that is what it always holds. The field is private, so the rename probably stays inside this class. I still need to check every use in the file, not only the assignment.

On the question page, `ShowMenuTabs` first calls `backgroundQuestionTabs` and then shows `questionTabsContextMenu` at the button's position. The method's own comment says it fills the tabs menu with every tab, checks the current one, and makes choosing an entry act like clicking that tab's button. "Background" describes none of that, and the lowercase start breaks the style of the nearby methods. I will rename it `FillQuestionTabsMenu` and update both the call in `ShowMenuTabs` and the doc comment that names it. I could split the method or move it, but renaming matches what it already does and keeps the order the same: the menu is still rebuilt on every call, just before it is shown.

The other cleanups inline locals that are used exactly once. In `ActionClose`, the `XConsole xconsole` temporary becomes a direct call on `(base.Parent as XConsole)`. In the print handler, the `DialogResult result` local goes into the `if`. In `SelectTab`, the `infoViewTabId` string becomes the cast passed straight to `SelectQuestionTab`. The same rewrite of `ActionClose` and of similar one-use locals and vague names is happening in the sibling page controls, so the style stays the same across the project.

Edge cases stay exactly as they are, and I will not change them here. If the parent is not an XConsole, the `as` cast still gives null and the call still throws a NullReferenceException, at the same point as before. The existing comment above one `ActionClose` already documents this. The `(string)actionButton.Tag` cast still throws if Tag holds a non-string value. The print dialog still prints only when it returns OK. The order in which things are evaluated does not change anywhere.

A test should check that behaviour is unchanged. Opening the tabs menu should list one item for each button whose Command is "SelectTab", with the current tab checked. Choosing an entry should select that tab. ActionClose under an XConsole parent should go back to the previous navigation button. Cancelling the print dialog should not print. Beyond those checks, a clean build with no leftover references to `cm` or `backgroundQuestionTabs` covers this rename.